A mesh attached to a deformer keeps being drawn even when the parameter that drives that deformer is outside the range its keys cover. For example, a rotation deformer keyed only between -10 and 10 on PARAM_ANGLE still shows its child mesh when the angle is 30. Live2D hides such a mesh, and drawing it here leaves parts on screen that should have disappeared. The mesh should draw normally while the parameter is inside the keyed range and not be drawn at all once it leaves that range. The draw tests should also match how materials are now built.

Right now the model context's draw pass calls setupDraw and then walks drawOrder, calling draw on every draw data with its context. Nothing in that loop checks whether the mesh's context is usable. During update, each context carries an available flag, and it is probably cleared when the parameters fall outside a deformer's keys or the deformer the mesh depends on is itself unavailable. The draw pass never reads that flag, so a mesh whose deformer has no valid state is drawn anyway, probably with stale or base geometry.

I'll gate the call in the draw loop on drawContextList[i].available. I could instead make each draw data's draw method return early, but the loop is the one place every drawable passes through, so one check there covers meshes and anything else that may be drawn later. The flag has to be reset on every update so that a mesh comes back when the parameter returns into range. The test should exercise both directions in the same model.

The new test, J2, builds a part that holds a rotation deformer keyed at -10 and 10 on PARAM_ANGLE and a square mesh targeting that deformer. For each angle it sets the parameter, updates, clears Graphics.Drawn, draws, and counts batches. At 0 it expects one batch and at 30 it expects none. A few other things in this file have to change with it. getPartsOpacity is being dropped from the model and its context, so the assertion in the load test that uses it goes away. setTexture now creates a Material from Shader.Find with an unlit transparent shader and assigns mainTexture. The Material stub probably now takes a shader argument the way Unity's does, so the DrawBatcher test constructs it with new Material(null).